Assigning through an index into a typed list or dictionary fails when the value's type differs from the element type. Examples are `List[2] = 3L` on a list of ints, or `Map[9] = 9` on a string-valued map. Array element assignment already converts the value. Lists and dictionaries should behave the same way, so scripts don't need exact literal types.

In the indexed-assignment path, the array branch converts the value before storing it. The `IList` branch instead stores the raw value, and its own comment admits a typed list may throw on a mismatch. The `IDictionary` branch does the same after `MatchKey` resolves the key. A `List<int>` given a long, or a `Dictionary<int,string>` given an int, hits the non-generic indexer and throws. I'll run the value through `ConvertTo` first. For the element type I'll use the first generic argument of a generic list and the second generic argument of a generic dictionary. Non-generic collections fall back to `object`. Reading the runtime generic arguments is probably acceptable, though a subclass whose own generic parameters differ from the collection's would pick the wrong type.

Tests should assign `3L` into the int list and `9` into the string map, then assert `Map[9]` is "9".